The help settings page tests, and the settings close test, call controller methods such as OnResetPressed, OnPrivacyPolicyPressed, OnEulaPressed, OnSendLogPressed, OnFaqPressed and OnCloseButtonPressed directly. They never go through the buttons a user would press. That means a button that is missing, misnamed or wired to the wrong handler would still pass. The tests should press the actual help page buttons (FAQ, send log, privacy policy, EULA, reset) and the settings close button. Each press should reach its handler the same way a real click does, so the tests cover the wiring as well as the behaviour.

Right now these tests bypass the UI entirely. The reset test fetches PDSHelpSettingsMenuController with FindObjectOfType and calls OnResetPressed. The legal-page test calls help.OnPrivacyPolicyPressed and help.OnEulaPressed. The send-log test calls OnSendLogPressed, the FAQ helper in the media tests calls OnFaqPressed, and the apply-settings flow calls settings.OnCloseButtonPressed. The tutorial toggle in the same test is different: it already goes through the button, finding "guidedTutorialButton" or its pressed twin and calling InteractButton.OnPressDown. So the file is inconsistent, and most of the help page's buttons are never checked to exist or to be connected.

The reason is that the test scene setup only builds buttons and wires clicks for the toggles on the help page. The FAQ, send log, privacy policy, EULA and reset buttons are not set up there, and neither is a close button on the settings menu. There is nothing for a test to press. The fix has to start in the start-up wiring. For the help page, I loop over (name, handler) pairs, mark each existing child as a button with VRMeetingStart.Button, and connect it with WireClicks, following the toggle pattern just above. For the settings menu I create a "closeButton" object under the menu transform, make it a button, and wire it to OnCloseButtonPressed, the same way versionWarningButton is handled.

In the tests, I could copy the tutorial's Find(...).GetComponent<InteractButton>().OnPressDown pattern at each site. Instead I use the existing Login.SignInTests.Press helper with the controller (or, in the reset test, the help page's transform) and the button name. It is shorter, and it keeps every test pressing buttons the same way. I probably need to check that Press takes a Component and a child name and is accessible from the Shell and Media test namespaces. The button names in the tests ("resetButton", "privacyPolicyButton", "eulaButton", "sendLogButton", "faqButton", "closeButton") have to match the wired names exactly, or the lookup fails. The help page setup assumes these children already exist in the prefab. If one is missing, the Child lookup should fail loudly rather than quietly skip it.

The assertions stay the same, which is the point: after pressing reset, the always-ask setting is back to its default, the standing height stays 1.7, and no dialog is open. Pressing close brings up the "Apply settings" dialog within the run limit. The privacy and EULA presses load their URLs in the WebView, and send log leads to the upload menu. These tests now fail if any of these buttons is missing or wired to the wrong handler.